The line-drawing setup in the `bossl` component is hard to follow because its locals have meaningless names. `num` holds how many whole intervals fit between the two points, and `tempv3` holds the vector from start to end. Please give these names that say what they mean, so the next person reading the rotation, speed and tiling math doesn't have to reverse-engineer it. Behaviour must not change at all.

The method measures `distance` between `startpos` and `endpos` and floors `distance / intervaldistance` into the field `num`. It takes `endpos - startpos` into `tempv3`. From that it builds a Y heading with Atan2(x, z) and splits `speed` into X and Z parts through cos and sin of Atan2(z, x). It then places `line` at the midpoint and writes `num` into `m_fTilingY`. The only thing `num` feeds is that tiling value, so I'll call it `tileCount`. `tempv3` is plainly the start-to-end vector, so `direction` fits.

I'm keeping this to a pure rename. The math looks like it could be tidied: normalizing the vector would give the speed components without calling Atan2 twice. But that changes floating-point results slightly, and it changes the zero-length case, where Atan2(0,0) gives 0 and the speed lands fully on X. The existing comments already note that a zero interval divides by zero, and I'm not touching that either. `num` is a private field, so I'll check the rest of the class for other uses before renaming it. Serialized public fields like `angle`, `endpos` and `intervaldistance` keep their names so inspector data isn't lost. A test only needs to confirm unchanged output. For example, with start at the origin, end at (3,0,4), speed 5 and interval 2, I'd expect tiling 2, velocity (3,0,4) and the same Y angle as before.